Closing a work shift fails whenever a draft order has no detail lines or more than one. The cleanup of draft order details is rolled back and the shift stays open. Drafts with any number of lines should be cleaned up and the shift closed. The shift's end-of-shift totals and status also need to be saved together with the draft cleanup, so that a partial close never leaves mismatched data.

At the moment the close deletes the BF_OrderDetail rows for the draft order ids and compares the affected row count with draftOrders.Count. That comparison only holds when every draft has exactly one detail line, and the comment above it says so. Any draft with zero lines, or with several, makes the numbers differ, so the transaction is rolled back and the method returns 0. The fix I want is to count the detail rows for those order ids first, inside the same transaction, and compare the delete result against that count. This keeps a consistency check without assuming a fixed number of rows per draft. Dropping the check entirely would also work, but keeping it still catches a delete that doesn't remove what it should.

The second problem is the final update of the shift record (EndTime, sale and return totals, WorkStatus). It is called without tran, so it runs outside the transaction that does the deletes. I'll pass tran to it so that everything commits together, and update both comments to match. Tests should cover drafts with zero, one and several detail lines closing successfully. A test should also check that a failure rolls back the shift update along with the deletes.